The threshold slider and the duck-curve knobs convert between stored fractions (0..1) and control positions using a literal 1000 that is repeated in many places. If a control's range ever changes, these conversions silently drift out of step with it. The conversions should follow each control's actual range, so that the range is defined in one place and fraction and position cannot disagree.

Right now the threshold control sets noFocusTrackBar1.Value from _asc.TriggerThreshold or _mic.Threshold multiplied by 1000. In noFocusTrackBar1_Scroll it divides Value by 1000.0 to get the fraction back. The track bar's Maximum happens to be 1000, but nothing connects the two numbers. I'll scale by noFocusTrackBar1.Maximum in both directions instead. In the scroll handler I cast Value to float before dividing by Maximum, so it stays a floating-point division and doesn't truncate to 0. The comment should then describe the scale as the track bar's Maximum. Setting Value from a threshold above 1 would exceed Maximum and throw. That was already true before, and this change doesn't alter it.

The rotary knob has the same problem, so it has to change with this. Its value-from-angle mapping, CalculateAngle and the up/down clamp all use 1000. They should use its MaxValue, and the lower clamp should use _minValue. TriggerSettingsForm should then scale its four curve fields by RotaryButton.MaxValue, which means it needs a reference to UserControls. A test should round-trip a fraction such as 0.3 through each control and get back position 300 and fraction 0.3.